When building the list of items (voci) for a job in ListaVoci, an error such as a label with no matching job item stops processing partway. The caller then gets a partial list with no sign that anything failed. The method should return an empty list on failure, so incomplete data is never treated as the full set.

ListaVoci builds `lista` inside a try block. For each item it reads `Voci.ListMatricole` and the `idstruct`, then takes `Voci.Quantita` from the first element of `JobItemsList` filtered by label. If no job item has that label, the indexing throws. The catch only logs through `LogManager.WriteLogException` and then returns `lista`. Whatever entries were added before the failure come back looking like a full result. The comment beside the quantity lookup says this too: it calls the result a partial list.

The simplest fix that keeps the signature is to call `lista.Clear()` in the catch before returning. Callers get the same type back, but the result is no longer misleading. I also update the comment to say an empty list is returned. I will not rethrow, because callers probably expect a list and not an exception. That still needs a look. A test should give a commessa where a later label has no job item and check that the result is empty. A valid commessa should still return every item.